The annotation attribute classes nested in AnnotatedStandardMBean (DescriptionAttribute, PidAttribute, PNameAttribute, ResponseHandlerClassAttribute) cannot be used comfortably from C#. Their parameterless constructors are private. Once an instance exists, the annotation values can only be read through the explicit Java-interface methods and cannot be set in C# style. We want these attributes to work like ordinary .NET attributes: code can create them, and the annotation element (value or className) can be read and written as a plain named property. That lets C# callers apply and inspect the MBean annotations naturally.

Today each nested attribute class has a private parameterless constructor that passes ClassLiteral of the annotation type to the AnnotationAttributeBase base. A public constructor marked HideFromJavaAttribute takes the element value, chains to this(), and stores it with setValue. The only way to read the element back is the explicit interface implementation, for example AnnotatedStandardMBean.Description.value(). That is invisible unless you cast to the interface. With a private default constructor and no settable member, C# cannot use the named-argument form of the attribute and cannot build an instance and fill it in afterwards.

My plan is to make the parameterless constructors public. Then, in each class, I add a property named after the annotation element. It is @value for Description, Pid and PName, and @className for ResponseHandlerClass. Each getter mirrors the existing interface method: getValue with a string cast, or getIntValue for Pid. Each setter calls setValue with the same key the constructor uses. I considered just making the interface methods public. But a C# attribute property is what allows the named-property attribute form, so a property is the better fit. The @ prefix keeps the name identical to the Java element. The property setter's implicit parameter is also called value, so for ResponseHandlerClass the setter stores the value parameter under the "className" key. I need to get that right.

The property name @value also matches the interface method name value() on the same class. I believe that is allowed because the method is an explicit interface implementation, but I need to confirm it compiles. I also need to switch the using alias for ClassLiteral to a plain using of ikvm.@internal. The generic ClassLiteral<T> used here probably resolves more reliably through the namespace import than through a type alias. The same alias appears in several other files under com.telnenix, and I change those the same way.

A test should create each attribute with the parameterless constructor, set the property, and check that the matching interface method returns the same value. It should also check the reverse: a value passed through the single-argument constructor can be read back through the property. For Pid, the round trip should keep an int.